The message-sending helpers in this class use single-letter or cryptic local names: `t`, `dm`, `leng`, `s`, `r`. That makes the outbox code and the user-lookup helpers hard to read and easy to misread. For example, `s` holds a login name and `r` is sometimes a string and sometimes an `Item`. The goal is to give these locals names that say what they hold, across the outbox insert, both inbox-building loops and the three `GetUser…ByUserID` helpers. Behaviour stays exactly the same: the same SQL, parameters, truncation, URLs and return values. This is part of a wider readability cleanup in the project.

The method that writes to the WeChat and DingTalk outboxes returns early unless `dataManager.Operator.DbType` is SqlServer. It then captures `DateTime.Now.Ticks` as a string in `t` and keeps the operator in `dm`. It cuts `content` to `leng` (500) characters when it is longer. When `SystemConstant.Wechat_Enabled` is set, it inserts into XT_WX_Outbox. When `SystemConstant.Dingtalk_Enabled` is set, it builds a picture URL and a task URL ending in `&t=` plus the ticks string, and inserts into XT_DingTalk_Outbox. None of that logic is wrong. The problem is that `t`, `dm` and `leng` say nothing about what they hold. I'll rename them to `ticks`, `dbOperator` and `maxLength`. I keep `maxLength` as a local rather than turning it into a constant, because the aim is naming, not restructuring.

The two loops that build XT_XXZT rows split `sendTo` on commas and call `GetUserNameByUserID` for each id. They store the result in `s` and skip empty ones. For the rest, they append the Chinese name to `JSR` and write a row with XXID, YHM set to that value, and YY set to 0. The value in `s` is the login from com_yhb, so `login` is the honest name. It also makes the `YHM` assignment read correctly. The first loop still uses `i`/`j` counters and the second uses a `for` with `UserIDs.Length`. I leave both loop shapes alone, since harmonising them is out of scope.

The three private helpers each use `r`. `GetUserNameByUserID` and `GetUserCnNameByUserID` return the first column of a single-row query, or an empty string when no row is found. `result` fits those two. `GetUserItemByUserID` builds an `Item` with `Value` set to phone and `Text` set to xingming, or empty strings when no row is found. Calling it `user` makes clear it represents a person rather than a generic return slot. The query text, parameter arrays and column indices don't change.

I could also fold the repeated "http://" + Domain_Name + Web_Root prefix into a shared local, or merge the two name lookups into one query. Both would change the code's shape, and the second would also change the number of database round-trips. Neither belongs in a rename pass, so I'm leaving them.

Every rename is local to its method, so no callers are affected. I still need to make sure no new name shadows a field or parameter in those scopes. `ticks`, `dbOperator`, `maxLength`, `login`, `result` and `user` are probably free, but the compiler will confirm it. The same kind of cleanup is happening elsewhere in the project, for example `pm1` to `subPm`, `rr`/`rrr` to `entries`/`md5Parts`, `obj` to `cached`, and `imagmg` to `sourceImage`. I'll keep the naming style consistent with those.

There's no new behaviour to test, so the useful checks are regression ones. With SqlServer and both channels enabled, a message longer than 500 characters should still be stored truncated to 500. The DingTalk URL should still end with `&t=` followed by the ticks value. The XT_XXZT rows should still carry the login in YHM for ids that resolve, and unknown ids should still be skipped. `GetUserItemByUserID` should still return empty `Value` and `Text` for an unknown id.